Two small spots in this file are noisier than they need to be. The icon loader keeps a throwaway local for the executable path, and the file-name sanitizer spells out the fully qualified StringBuilder type. Both should read consistently with the rest of the code, with no change in behaviour.

The icon helper stores Application.ExecutablePath in a local named exe and passes it straight to Icon.ExtractAssociatedIcon inside a try/catch that returns null on failure. The local adds nothing, so I'll pass the path in directly. The try/catch and the null fallback stay as they are, and the same exceptions still land in that catch. In Sanitize, the builder is created as System.Text.StringBuilder with the name's length as its capacity. I'll shorten that to plain StringBuilder. The rest of Sanitize stays the same, including the early "download_" plus ticks return for blank names and the per-character filtering loop.

The one thing to check is that the file already has a using directive for System.Text. Nothing else is being touched, so it has to be there already, or the short name won't resolve and the build fails. If it is missing, I'll add it rather than keep the qualified name. No behaviour changes, so no new test is needed. A clean build plus the existing Sanitize checks, if any exist, should be enough to confirm it.